A vertical operation that is dragged onto the bin meant for the older draggable objects is not deleted when it is dropped there. Dropping a draggable over that bin should mark it as over the trash and delete it, the same way the bin works for other draggables. Right now the bin does nothing for them.

DraggableGameObject already keeps an `_isOverTrash` flag and exposes `OnEnterTrashZone`. The test turns on `EnableDragTrash` on the gadget's draggable and expects the end of the drag to delete the operation when the flag is set. What is missing is anything that sets the flag when the object overlaps the OldDraggableGameObjectTrash bin. So I am adding `OnTriggerEnter2D` and `OnTriggerExit2D` handlers. Each one checks whether the other collider carries that trash component. On enter it sets `_isOverTrash` and raises `OnEnterTrashZone`. On exit it clears the flag. Colliders without the component are ignored in both, so dragging over other triggers leaves the state alone.

I check by component type rather than by tag or name, so the match only depends on the bin having OldDraggableGameObjectTrash. The test drives this through reflection. It begins a drag, calls `OnTriggerEnter2D` with a collider on the bin, and ends the drag. Then it asserts that the manager is destroyed and that one operation remains.